The charge-size detail form uses local names that say nothing about what they hold. In the grid handlers, the value read from the ChrgSzTypeCode cell is held in a variable called chzs, and the length value converted from the display unit into mm is held in brincVal. Anyone reading or debugging these handlers has to work out from context what each one means. I want them renamed to describe their contents, with behaviour left exactly as it is. The same tidy-up is going on in a few other report and import files.

This is a rename for readability only. Two grid handlers read the ChrgSzTypeCode cell for a row into an object named chzs. Each handler then doubles single quotes in its string form, filters Sy_ChrgSzType with a Select, and casts searchResult[0] to a Sy_ChrgSzTypeRow. After that, the handlers apply the NoParam rule. In the cell-value-changed path, ChrgValue is forced to 0. In the editor path, a read-only editor is swapped in. Separately, the unbound-column set-data branch builds a CValMm from e.Value and m_convUnit, stores it in brincVal, and writes GetValBase() into FromLenMm or ToLenMm on the current row.

Neither chzs nor brincVal tells a reader what it holds. I'm going with TypeCode for the first, because it holds the charge-size type code, and LenVal for the second, because it is a length value. Both are locals, and each rename stays inside its own method. The lookup variable is renamed the same way in both handlers, which keeps them parallel, since they share the lookup and the NoParam rule. I'm leaving the other locals, cs, searchResult and currRow, as they are. They are either already understandable or outside the scope of this pass.

Since nothing changes at runtime, I'm deliberately not fixing the behaviour around these names while I'm here. That behaviour includes the quote escaping, the expression-string filter, and the unguarded searchResult[0] index. Changing any of it would turn a pure rename into a behaviour change. This pass is meant to be safe to review at a glance. The same style of rename is being applied in the report files (AreaSqMm, InvoiceType) and the CSV import (ErrModule), and one report drops an unused os variable. I'll check each file builds once its own variables are renamed.

For testing, the useful check is that nothing moves. Picking a type whose NoParam is 0 should still zero ChrgValue and show the read-only editor. Entering from and to lengths in a non-mm display unit should still store the same base mm values in FromLenMm and ToLenMm. A compile plus a quick run through the grid should be enough.